ExecuteScalar returns an empty string both when a column value is NULL and when the query yields no row. Callers therefore cannot tell a real empty text from a missing value. It should return null in both of those cases. Genuine values, including empty strings, should come back as text just as they do today.

Right now ExecuteScalar passes command.ExecuteScalar() straight to Convert.ToString with the current culture. That call turns both a null reference (no rows) and DBNull into an empty string, so the NULL information is lost. The doc comment even says so. I want to keep the raw object, check it for null or DBNull, and return null in either case. Otherwise I still format it with CultureInfo.CurrentCulture, so decimal and date output stays as it is. I could special-case only DBNull and leave "no result" as empty, but that would leave two ways to say "nothing". I think mapping both to null is clearer.

The doc comment needs updating to match. Existing callers that rely on an empty string probably need a look, because string operations on null will now fail where they used to succeed. In the test, the row with ID=2 has a NULL T, so that assertion should switch to Assert.Null. The O'Brien assertion and the sum and date checks still cover the normal values.